A Trigger stays on forever once turnOn is called, until someone resets it. So one tap can drive a flow twice, and a stale trigger can leak into the next wait. Triggers should be one-shot: each turnOn is acted on once. Flows that need a value left set for later checks should still work.

Right now isOn just returns the flag, and wait() polls it and leaves it on. Every flow that loops on a trigger therefore keeps seeing it until an explicit reset(). Every missing reset becomes a repeated action or an instant fall-through on the next wait. I'll make isOn read-and-clear, and make wait() loop on isOn() so a wait also consumes the trigger. The value property stays a plain read that doesn't consume. I prefer this to sprinkling more reset() calls, because consuming on read fixes the whole class of bugs at once.

The cost is that callers which rely on a trigger staying set now lose it. That covers the leaving checks, which endControlFlow looks at later. In those places the caller has to turnOn again for the trigger it saw, which is likely back, next or exit depending on the flow. It also covers code that calls isOn twice on the same trigger, such as the worldRanking check, and the later hocExpiryOut check. Those need the result cached in a local. A consumer that polls a trigger another coroutine also waits on, such as AIenterTribe with moveInPeopleDone, can lose the race and needs a different signal. Tests should pin down that isOn returns true once per turnOn, then false, and that wait() returns with the trigger off.